Several on-screen numbers are stale or wrong. The cup and total star counts on level select keep their startup values after a level earns new stars. The in-level timer reads "60" seconds before a minute has passed. The time bonus keeps showing the previous level's bonus when a level earns none. Players should always see the current values.

Today Career loads totalRating and the cup ratings from PlayerPrefs in Start. The comment says CheckRatings writes new values only to PlayerPrefs and never to those fields, so the "3/30"-style labels keep their startup values. I plan to have CheckRatings read the saved totals back into the statics, as the updated comment says. The per-level and total rating loads in Start then look redundant, and I intend to drop them, but I still need to check that nothing reads those statics before CheckRatings runs. In TimerC, elapsedSeconds formats elapsedTime%60 with "00", which rounds, so 59.6 s shows as 60. Flooring it first matches how the minutes are already computed. DisplayTimeBonusC only updates its text when ScoreC.timeBonus > 0, so a bonus of zero leaves the old number on screen. Changing the check to >= 0 should be enough, since the bonus is probably floored at 0 elsewhere.

The test should finish level 1 and confirm that Career.cup1Rating and totalRating become 3 and the labels read "3/30" and "3/120". It should set elapsedTime to 59.58, advance briefly, and expect "00:59". It should finish one level fast enough to show a positive bonus, then finish the next too slowly and expect "0". The level-select test should also pin down the cup and total star labels.